The search view model file has a pile of using-alias directives that nothing in the file still needs, such as the aliases for Image, MailMessage, RangeBase and IDispatcherProvider. They add noise and make it unclear which types the file really depends on. They should go, without changing behaviour.

This file in Landmark.Wpf.Client.ViewModels.Search carries several using aliases. Image and MailMessage point at Landmark.Domain.MainModule.Entities. RangeBase points at Telerik.Windows.Controls. IDispatcherProvider points at Landmark.Wpf.Client.Services. The IDispatcherProvider alias adds nothing, because the file already imports Landmark.Wpf.Client.Services in full. The others probably stopped being referenced as the code around them changed. Several sibling files are getting the same cleanup, so this is part of a wider sweep of stale aliases.

I'll drop only those four aliases. Point, ReceiptPayment, Rectangle and FrameworkElement stay, because they probably resolve names that clash between System.Drawing, System.Windows and the Telerik or domain namespaces. Removing one of those could change which type a name binds to, or cause ambiguity errors. The risk with the four I'm removing is the same in kind. If Image or MailMessage is still used somewhere in the file, it might bind to a different type, or the compiler might report an ambiguity. So I need to search the file for bare uses before deleting. A clean build is the real check. No behavioural test is needed beyond the existing suite still passing.